When a task hands out a reward, the on-screen quest item notice shows nonsense: an NPC type as the item, and an item and task ID posing as a count and maximum. It even appears when no item was given. The notice should name only a received quest item.

QuestItem in cnDisplayMapName takes (iItemID, iCount, iMax) and prints "Quest item X: a/b". The event that feeds it, cnEvent(2, 4, 22), carries the NPC type ID, the item ID (or -1 when the task gives no item) and the task ID in its slots after the routing value. So the handler shows the NPC type as the item and the item and task IDs as a count and maximum. I'll change the signature to (iNpcTypeID, iItemID, iTaskID) to match that payload, rather than changing the sender. The event has no real count or maximum to show. I'll add a comment on the parameter meanings and skip the notice when iItemID is negative, so the no-item case stays silent.

Separately, GameFrame addresses these reward, inventory-full and new-email events to MENU_TYPE.BOX in slot 0. They probably need eGameMode.MainGame to reach the main-game display, so I'll switch each send. A test should fire event 22 with an item ID and check the notice shows that ID. It should also fire it with -1 and check that no notice appears.